Selecting a top-level node in the index tree quietly skips the reference-card lookup and the delete-button check that should follow. Any other error in that handler is swallowed without a word. Separately, when sending to the online server fails after a reply has already come back, that reply is never closed. Over a session this can tie up connections.

Wanted: top-level nodes should be handled normally. Real errors in the tree selection should be shown to the user instead of vanishing. A server reply already obtained should be released whenever a send fails.

The tree view's after-select handler starts by disabling deleteTitle and then runs a series of checks inside a try block whose catch is empty. The reference-card check reads treeViewIndex.SelectedNode.Parent.Name. For a top-level node Parent is null, so that line throws a NullReferenceException. The empty catch absorbs it, and the reference-card lookup and the delete-button check later in the block never run. The same empty catch also hides every other failure, such as a missing child node, so the user cannot tell a real fault from normal flow.

I'll guard the Parent access with a null test rather than restructure the block. A top-level node is an expected case, not an error. With the guard it simply fails that one condition and the later checks still get their turn. Once that expected exception stops passing through the catch, I can make the catch show ex.Message without every top-level click bringing up a dialog. I'll also rewrite the comment above the try, which currently describes the skip-everything behaviour, so it matches the new flow.

The two send methods in this file both declare myHttpWebResponse1 inside the try, so the catch has no way to reach it. If anything after GetResponse throws, such as reading the stream or handling the reply, the response is left open. I'll hoist the declaration above the try, initialised to null, and have each catch close it when it is non-null. The first method's catch keeps showing the generic notice followed by the exception text. The second has a bare catch that shows only the generic notice, and that stays as it is. Wrapping the whole body in a using block is an alternative, but these methods follow a try/catch shape that the sibling methods in another file share, and I'm making the same null-and-close edit there so the handlers stay consistent. The null check matters because GetResponse itself can throw, for example on an HTTP error status, before any assignment. In that case there is nothing for this catch to close. Whether the success path already closes the response and stream still needs a look.

Related handlers elsewhere get the same treatment. The other tree-select handler gets the same Parent guard and a visible error. Some database methods that had empty or missing handlers now close the connection and show the message, and Run wraps searchThruIndex. Those are separate edits. For this file, the two catch blocks and the tree handler are the whole scope.

Tests should check several things. Selecting a top-level node raises no message box and still reaches the delete-button check. A node whose parent is named collectionMP3Child still fills the storage list. A forced failure in the checks shows its message. For the sends, a failure after a reply is received should leave that response closed. A failure inside GetResponse should still show the usual notices without a second exception coming from the catch.